Several comments in the shell spell out the current values of named constants, such as byte counts for the download cap and the buffer size. If a constant changes, those comments go stale and mislead readers. The comments should state the intent and refer to the constants by name.

In the download loop, the buffer comment just restates the literal on the next line, "81920 bytes per read". The comment on the size check writes MaxDownloadBytes out as 100 * 1024 * 1024 = 104857600 bytes. The code compares against MaxDownloadBytes, so the arithmetic in the comment adds nothing. It turns wrong the moment someone tunes the cap. The useful part is the ordering: the running count is checked before the write, so the file never holds more than the cap. I'll keep that sentence and name MaxDownloadBytes instead of a number. I'll drop the buffer comment entirely, because the array size is self-evident.

I'm not changing behaviour, so no test is needed. The same pattern appears elsewhere, in the log-size summary, the update-timer interval and the polling attempt count. I'll make those comments match: keep the caveat and drop the multiplied-out figures.